When the client connection ends in a Faulted state instead of Closed, the console still shows itself as Enabled and keeps the stale client configuration. Disposing the control also leaves its timer running. A faulted connection should be treated as down, and disposal should stop the timer.

Right now _Client_StateChanged sets Enabled to true on Opened. It clears Enabled and clientConfigInUse only when the state is Closed. A channel that faults never reaches that branch. The UI keeps reporting a live connection, and the old config stays attached, so a later reconnect or cleanup probably works from wrong assumptions. I'll treat Faulted exactly like Closed in the same branch. A separate branch would only copy the same cleanup. The doc comment needs to say that Closed or Faulted clears Enabled. Any other state remains a pass-through. One thing to check is whether a fault can be followed by a Closed event. If so, the cleanup runs twice, and that should be harmless.

In Dispose, only components is released under disposing. I'll also Stop and Dispose _Timer there, guarded by a null check, so its tick can't fire on a disposed control. Tests should cover three things: a Faulted event leaves Enabled false and clientConfigInUse null, Opened still sets Enabled, and disposing the control doesn't throw whether or not _Timer exists.